The optional parameters of DetectJoyType have cryptic names (jtTag, jtAuto) that don't say they are prefixes for localized text keys. Anyone calling it or passing custom prefixes has to read the body to understand them. The parameters should be renamed to tagPrefix and autoPrefix, with behaviour and defaults unchanged.

DetectJoyType builds localization keys by appending a two-digit number to one of two strings. When joyType is 0 it lowercases ControllerName and loops i from 2 while i is below 40. Each pass looks up jtAuto plus (i + 1) formatted as "D2", and a null result ends the search. Afterwards it looks up jtTag plus (joyType + 1) into TypeTag and appends an underscore when the lookup is not null. Both strings act only as key prefixes, but the names jtTag and jtAuto say nothing about that, so I want to rename them to tagPrefix and autoPrefix.

This is a pure rename. The defaults stay "JoyTypeTag" and "JoyTypeAuto", and the loop bounds and formatting don't change. Positional callers are unaffected. Any caller using named arguments like jtTag: would stop compiling, so I still need to search the project for those. The summary comment doesn't mention the old parameter names. A test should pin that default keys are still built the same way, for example joyType 1 still reads "JoyTypeTag02", and that custom prefixes are still honoured.